The media save-and-upload code works, but it is hard to read and easy to misread. Names say the wrong thing: a one-item list is called as if it held a single name, the list of files still waiting to be sent is named as if it held uploaded ones, and a zip path is misspelled. Some branches set a stream that is never used afterwards. Success flags go through roundabout int and ternary steps. Please tidy this up so the upload logic reads plainly, without changing what gets saved, uploaded, or marked as sent.

Today the method writes the incoming media into a per-visit folder under visitId/folderName, then uploads. The file is written in one of four ways: from a byte array through a MemoryStream, by copying a .wav from filePath, by copying a .png for "nc_" pages, or by writing text. It then loads the visit's unsent MediaModel rows. If there is at most one, it asks for a presigned URL and calls UploadToS3. If there is more than one, it zips the folder, posts the zip, deletes it, and marks every pending row with the result. The behaviour is fine. The problem is that the code misdescribes itself.

Several names lie or distract. The field fileName holds a List<string>, so I want fileNames. isUploadedCollection is queried with IsUploaded == false, so it holds the opposite of what its name says. pendingFiles matches both the query and the comment above it. _fileFullPath is a local with a field-style underscore. zipFileFullOath is a typo, and it appears both in the upload branch and in CreateZipFolder, so I fix both to zipFileFullPath. The comment "signle" also gets corrected.

In the .wav branch, memoryStream = audioStream is assigned and then only File.Copy runs. In the .txt branch, a MemoryStream is built from textString and then File.WriteAllText writes the string directly. Neither stream is read in those branches. Before I drop the assignments, I still need to check that memoryStream is not used after the try block, for example disposed in a finally or passed somewhere. If it is, removing them could change what that later code sees. If it is not, they are dead and only suggest that the stream matters there. I leave the byte-array branch alone apart from dropping the redundant (int) cast on bytes.Length, which is already an int. Rewriting that read-and-write copy is a different change.

For the zip result, the code turns uploadResponse != null into 1 or 0, then back into a bool called response. A single bool isUploaded = uploadResponse != null says the same thing. That value feeds both returnModel.IsStorageError and each fileItem.IsUploaded, so the meaning is unchanged: any non-null response counts as success, as the comment states. I keep that rule as it is rather than tightening it here. Likewise, "status.IsSuccessStatusCode ? true : false" becomes just the property.

I deliberately leave the structure alone. The two upload branches stay separate ifs with the same conditions, the URL building stays inline, and the PostAsync flags stay as they are. Merging the branches or extracting helpers would mix behaviour risk into a rename pass. The single-file branch still uses `<= 1` with a null-conditional, so it does not run when pendingFiles is null. The zip branch still needs a non-null list with more than one item. Both still require IsConnected. Since the field rename touches a class-level member, I also need a quick search of the class for any other reference to fileName.

A test should pin down that behaviour is identical. With one pending file, the presigned-URL post gets a list holding only the file name, and UploadToS3 gets the full path in the visit folder. With several pending files, the zip is posted and then deleted. Every pending row's IsUploaded should match whether the response was non-null, with IsStorageError the inverse. The .wav and .txt branches should still produce the same files on disk.